The delete-combined-state task cannot be created with its data model. It also still asks Creo for combined views under an old, purpose-named request kind. Other requestable tasks now use "All…" kinds such as AllLayers and AllParameters. This task should match them so that importing existing combined view names keeps working.

Right now DeleteCombinedStateTaskVM holds a private `dm` field but has no constructor that takes a DeleteCombinedStateTaskDM and hands it to the base class. So `dm` is probably never assigned, and Names would read through a null. Its GetCreoRequestNode and SetCreoRequestNodeAnswer both check for RequestKind.ReportNamedCombinedView. The request kinds across the requestable tasks are being renamed to describe what gets reported. Layers become AllLayers, parameters AllParameters, material parameters AllMaterialParameters. So this task's check becomes RequestKind.AllCombinedViews.

I add a constructor that takes the data model, passes it to base and stores it in `dm`, the same pattern AddLayerTaskVM and ParameterVM get. Both methods must check the same kind, or a request built by one is rejected by the other. The body stays as it is: it still returns ReportCombinedViewsTaskDM with "internalMPNGReport", and the trailing empty entry is still dropped before the import. The enum rename and whatever sends requests to this task still need a look for old references. A test should build the VM from a DM and confirm Names reads the DM's list. It should also check that AllCombinedViews yields a ReportCombinedViewsTaskDM and that an imported answer lands before the blank row.